This communication class no longer builds against the shared definitions the rest of the Phoebe client now uses. The print-project states, transfer error codes, message-box icon types and paper types it refers to use names the shared enums no longer have. The message-box display call also no longer matches its current signature. Neighbouring classes in the same module are being aligned, so this one has to follow. The order-status results, purchase-URL errors, error dialogs and paper-to-product conversion should keep working. They should also agree with how the other classes interpret the same server responses.

Today this class speaks an older vocabulary. It sets a project to `GetPurchaseStateWaiting` before queuing the purchase request, and it reports a "0" purchase-URL reply as `GetPurchaseStateError`. When it builds error dialogs it switches over `Success`, `Failure`, `ResourceInUse`, `OutOfDiskSpace`, `NetworkFailureOrDownloadFailure` and `InvalidParam`. It shows those dialogs with `MsgBoxWindowType.Other` and a parameterless `ShowMsgBox()`. It converts paper types with `PAPER_SHINY_PHOTO` and `PAPER_OFF_PRINT`. The sibling classes in this module are moving to `Type_Fuji`/`Type_Kodak`, `Err_DataProcessError`, `Error_DiskFullSpace`, `MsgBoxWindowType.Error` and states such as `NoExcute`, `OrderWaitPuchase` and `OrderCompletePurchase`. So the old names here stop resolving, and I have to bring the whole file over in one pass.

I don't want to rename blindly, so I match each error-code case by the message it already shows. The case showing `SID_NetErrorInfo_Tip` becomes `NetWorkDisable`. The "file in use" text goes with `IOError`, the disk-space text with `Error_DiskFullSpace`, and the server-error text with `Err_DataProcessError`, the same code a sibling class now maps to `SID_TranJobError_ServerError`. The local-file-not-found text goes with `NotFound`, and the empty description stays with `RET_OK`. The paper conversion keeps its arithmetic. Fuji returns the size as is, Kodak returns size plus 10, and any other type still falls through to whatever follows, which matches the sibling `GetProductTypebyPaperType`.

The response-to-state mapping needs the most judgement, because the old states have no one-to-one successors. The starting value `Null` becomes `NoExcute`. Codes "4", "8" and "15" all collapse to `OrderCompletePurchase`, and "7" becomes plain `Error`. That loses some detail, such as debited versus complete, but I add no new states to the shared enum just for this class. The sibling `GetProjectStatebyResponse` maps "4" to `Delete` and "7" to `OrderPrinting`. I'm not trying to settle that difference here, but it needs a look afterwards. I'm not sure which reading of code "4" the server intends, and the UI may show different states depending on which path updates a project.

For the dialogs I switch to `MsgBoxWindowType.Normal`. These are informational or retry prompts, not hard failures, so the error icon would feel wrong. The `ShowMsgBox` call now takes a boolean. I pass `true` in all three places, but exactly what the flag controls is unclear from these call sites, and I should confirm it before assuming modal behaviour. The retry/cancel branch still ignores `bRes`, and I leave that untouched.

Other files in the same area also need aligning. One upload helper moves to `PrintUploadDest.QU_*`, uses `AnonyNetUser` for the anonymous flag, and drops an unused XPS using. An error-string helper moves to the new error codes and icon names. I also need to search the module for any remaining references to the retired state and error names, since a partial rename will fail the build.

Tests should pin down the conversions, not the dialogs. For each response string handled here ("4", "7", "8", "15" and the default), check which state comes back. Check that Fuji returns the size and Kodak returns size plus 10 for a couple of sizes. Check that each error code the dialog switch handles picks the expected string ID. The mapping is private, so a test probably has to drive it through the status-query callback, or the visibility needs widening.